The far-fling test for TapAttackLocal is tangled up with tutorial state. It sets the Tutorial pref, opens a tutorial panel and checks its messages, though the behaviour under test is only the enemy awaiting its jump and then being flung. It should check just that, without tutorial setup.

Today TapAttackLocal_FarFlingInTutorial sets PlayerPrefs "Tutorial" to 1, grabs a "TutorialPanel" via Panel, calls TutorialManager.Instance.ShowTutorial(Gesture.LEFTUP, null), and then, after the fling, asserts that the panel received "gesture" and "hide". The core of the test is narrower: spawn a TapAttackLocal at 300, activate it, step once, confirm the "AwaitJump" animation is playing, and call Fling. The tutorial assertions tie the test to panel messaging that probably belongs to other tests in this class, and they make a failure there look like a fling failure.

I will drop the tutorial setup and the ui.got assertion, and rename the test to TapAttackLocal_FarFling so the name matches what it checks. The Still() call, the enemy setup, the AwaitJump check and the Fling call stay as they are. I still need to check whether any other test relied on this one for tutorial panel coverage, and whether Still() resets the "Tutorial" pref between tests, so that an earlier test's value does not leak into this one.